When a GAFOR route forecast update reports a period as Safe, merging it into the existing forecast leaves any older non-Safe slice for that same period in place, so a route that has cleared still shows as restricted. The forecast's ValidUntil also never grows when updates cover later times. After a merge, a Safe update should clear the old slice for its period, and ValidUntil should cover the newly merged periods.

Right now MergeNewForecast skips Safe entries before it does anything else. So when an update marks a From/To period as Safe, the existing slice with the same bounds is never looked up or removed, and the stale non-Safe state survives. The method also leaves validUntil alone, as its trailing comment says, so it only reflects the slices given to the constructor. Any later periods that arrive in updates sit past ValidUntil. The first problem comes from the early continue.

My fix moves the Safe check so it runs after FindTimeSlice and the removal. A Safe entry then deletes any matching slice, and because Safe isn't stored, the missing slice reads as Safe. Storing Safe slices would be the other choice, but the class already treats an absent slice as Safe, so I keep that convention. At the top of the loop, for every entry including Safe ones, I extend validUntil whenever newEntry.To is later than it. A Safe update for a later period still extends validity. I update the doc comment and the trailing comment to match. Tests should check three things: a Safe update removes an existing non-Safe slice with the same From/To, a non-Safe update replaces one, and ValidUntil moves forward to the latest To but never moves backward.